The "SMU.GridsColors" macro, run as a step on a document form, needs to colour the rows and cells of a KSGrid2 whose table matches a given alias, following conditional rules. Today a KSGrid2 grid has no place to attach several colouring rules together. Macro authors need conditional colouring of document grids to highlight records.

Right now the KSGrid2 constructor creates a plain UltraGrid docked to Fill, with no DrawFilter, and exposes it only through Grid. Infragistics accepts a single IUIElementDrawFilter per grid, so if the row-colour and cell-colour filters each set DrawFilter directly, the second would replace the first. That is why I give every KSGrid2 a composite GridDrawFilter from the start. Callers then add filters to it, and later steps look up an existing filter with Get instead of stacking a duplicate. The composite merges the phases of all its filters and asks each one only for the phases it requested.

I also add an UltraGrid property that returns the same instance as Grid, so code written against that name works with KSGrid2. Whatever adds filters probably has to cast DrawFilter to GridDrawFilter, so it should stay assigned. The test should run the macro on a DocumentEditView and check that the aliased grid's composite filter holds exactly one row rule ("Red" when FLAG = 0) and one cell rule on NOM. It should also check that a macro without colours throws ArgumentException.